The JSON wrapper model types compare their raw JSON text case-insensitively in `Equals`, but `GetHashCode` hashes that text case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing across all these wrappers.

Each wrapper's `Equals` overload, including `Equals(VdrConnectionInfo)` declared `new` here, compares `_jsonString` to `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So texts differing only in letter case count as equal but can produce different hashes, which violates the Equals/GetHashCode contract. One fix would be a case-insensitive hash, for example through `StringComparer.OrdinalIgnoreCase`. But JSON values are case-sensitive data, so treating "Foo" and "foo" as the same payload is wrong in the first place. Switching the comparison to `StringComparison.Ordinal` makes it match the existing hash and leaves `GetHashCode` untouched.

The same change has to be made in every wrapper. The comments that describe case-insensitive matching or a hash mismatch become stale and need updating. The surviving remarks about formatting and the null-string throw still hold. A test should check that two wrappers whose JSON differs only in case are now unequal, and that identical text gives equal objects with equal hashes.